Property lookup through an object's class and then its interfaces is written out twice: once in the business layer's path walker and once in a web control. The copies can drift apart. Keep one shared lookup that both places use. Callers must still be able to tell a missing property from one whose value is null.

Today the path-walking loop in the business component asks the object's type for a property named by the step. If the type has none, it searches the type's interfaces. When both fail it yields null. The web control that resolves a dotted path has its own copy of this lookup. The web control differs in one way: when no property exists, it falls back to ColumnValue on a BusinessComponent. So that caller needs to know whether a property was found at all, not just the value. A null return can't carry that, because a real property can hold null.

I'll pull the lookup into an internal static helper on BusinessComponent that returns the value and reports through an out flag whether a property of that name exists. The business loop ignores the flag and keeps its current behaviour: a missing property still ends the walk with null. The web control switches to the helper and branches on the flag. I'm keeping it internal because the web control reaches it across projects, and I still need to confirm that compiles, probably through an InternalsVisibleTo. Tests should cover three cases: a property defined only on an interface, a real property whose value is null (found stays true and there is no ColumnValue fallback), and a missing name falling back to ColumnValue.